The eraser treats freehand lines wrongly. When a stroke crosses a free line between two of its points, that part of the line should go, leaving two separate pieces. When erasing leaves a single point on its own, that point should disappear. It should not be joined to the points after the erased one and bridge the gap the user just erased.

The erase path for a FreeLineItem probably works on points, not on the segments between them. A stroke that passes between two points then misses the line entirely. When a point is hit, the points left on either side probably stay in one run, or a lone leftover point is carried into the next run, so the erased gap closes up again. What I want is this: crossing a segment cuts the run there, and any piece shorter than two points is discarded. I need to check how the erase hit test and the splitting of ItemPointsList work before I change them. I also need to make sure undo still records the split as one step.

The test extends the app-level erase scenario. It draws a short free line and reads back its points. It then erases with a vertical stroke midway between drawn[1] and drawn[2] and expects runs of lengths 2 and 3. A second vertical stroke at drawn[3] breaks the 3-point run into two single points. Both of those must be dropped, which leaves only the run of 2.